The Seven Poker (Game6) table view still calls the old localization and number-formatting helpers: audio clips and strings are looked up by keyword through the old LocManager methods, and amounts go through a separately named thousands-separator helper. It also imports several namespaces and aliases it no longer uses. The rest of the client is moving to one set of LocManager and StringUtil calls, so this view should use the same ones. The table's sounds, the FUL/BET/CRDIT labels and the comma-grouped amounts must look and behave exactly as before, with no changes in gameplay.

Today this view gets its sounds through `LocManager.GetAudioClipByKeyWord` with the `bh` sound keys: the jappy loop, the jappy win and the chips-to-table loop. It gets its label text through `GetStrByKeyWord` with the `c` context keys for FUL, BET and CRDIT. Amounts are formatted with `mp.Thousandsth` in the number-jump helper when `isAddComma` is set, and again for the "CASH: " text. Where `mp` comes from is unclear. The files that change alongside this one all settle on `GetAudioClip`, `GetText` and `StringUtil.GetThousandSeperatorString`, so this view is now the odd one out. It probably no longer builds against the shared managers once the old names are gone.

I will swap each call for its counterpart and leave the keys and surrounding logic alone. Every call site passes the same `bh.*` or `c.*` constant as before, and the sound manager calls stay `PlaySound` or `PlayLoopSound` as they already are. I could instead add forwarding methods named `GetAudioClipByKeyWord` and `GetStrByKeyWord` on LocManager so this file stays untouched. I am not doing that, because the sibling files are being moved to a single vocabulary, and keeping the old names alive would only spread two ways of doing the same thing.

I am also dropping the imports that look dead: `Single`, `Spine`, `LitJson`, `common`, and the `ky`, `kz` and `ba` aliases. Before I remove them I need to confirm that nothing in the rest of the file uses them. That means no Spine skeleton types, no `JsonMapper`, and no references to those alias prefixes. I also need to check where `LMMonoSingleton`, `SoundManager` and `LocManager` resolve from, because dropping `using Single` would break the file if any of them lived in that namespace. `StringUtil` has to be reachable from the `Game6` namespace with the imports that remain. The compiler will flag whatever I get wrong here, but I should still know the answer going in.

The subtle part is the number formatting. Several methods read back what was written: they parse the second child `Text` of `mTFCrditText`, and the jappy and chip count texts, with `long.Parse(... .Replace(",", string.Empty))`. That only works if the new formatter groups digits with a comma and adds nothing else, such as a currency sign, decimals or a locale-specific separator. If `GetThousandSeperatorString` uses the culture's separator, a device locale that uses "." or a space would make those parses throw. I need to look at its implementation and confirm it matches what `Thousandsth` produced, including for 0 and negative values. Both the long and numeric overloads used here must exist.

The localized labels also need care. `SetTFBetValue` and the credit setters write the label into the parent `Text` and the value into the child at index 1. Only the label source changes, so the child-index layout stays as it is. I will make sure `GetText` returns the same strings for these keys, rather than a key-not-found placeholder, since the `c` keys come from the game's own context table.

A test should play through a jappy round and a chips-to-table move and hear the same clips. It should check that the FUL, BET and CRDIT labels show translated text and not raw keys. It should also pin the formatter down: a value such as 1234567 should render with commas and round-trip through the existing `Replace(",", ...)` and `long.Parse` path back to the same number, and "CASH: " should show the same grouping.